The T-FLEX plug-in tests only redirect XDG_DATA_HOME to their temp folder. On Windows, the device profile, apply-jobs and stores still go to the real LOCALAPPDATA. After each test the workspace root stays set, and pooled SQLite connections can keep the temp folder from being deleted. The workspace and CAD-forms tests already handle all of this, each with its own copy of the setup. I want every test class that touches the desktop profile to get the same isolation and cleanup. Tests should not leave state in the real profile or in one another.

Right now TFlexTests builds its own temp folder with a "cpq-tf-" prefix. Its constructor sets only XDG_DATA_HOME to an "appdata" subfolder, and its Dispose just deletes the folder recursively, swallowing any failure. WorkspaceTests and CadFormsTests carry an almost identical block that does more. They also point LOCALAPPDATA at the same subfolder, and on dispose they call ProjectWorkspace.SetRoot(null) and SqliteConnection.ClearAllPools() before deleting.

The gap matters because QueueJob_SetsVariablesRunsDimensionTaskAndMovesJobToDone calls DesktopSession.OpenLocalProject on a folder under the temp directory. That probably sets the workspace root and opens the project's SQLite database. On Windows, ProductDirs.LocalAppData most likely reads LOCALAPPDATA, so the job queue and profile would land in the developer's real profile. The workspace root is never reset, so it leaks into whatever runs next. Connections left in the pool can hold the .db file open, so the silent Directory.Delete may leave temp folders behind.

I could just copy the missing line and the two cleanup calls into TFlexTests. That would make three copies of the same setup and teardown, and the next test class would probably copy whichever one it found first. Instead I'll pull the shared part into an abstract TempProfileTests base that implements IDisposable. It takes the folder prefix, exposes the path as a protected Tmp field, sets both environment variables, and does the full cleanup. All three classes derive from it and pass their existing prefixes ("cpq-tf-", "cpq-ws-", "cpq-forms-"), so folder names stay recognisable. The subclasses keep only what is theirs: TFlexTests writes panel.grb into Tmp, and CadFormsTests keeps its _pid.

There are a few edge cases. Because the base constructor runs first, Tmp already exists when TFlexTests writes its model file. Calling SetRoot(null) and ClearAllPools in a class that never opened a database should do no harm. The environment variables are process-wide, so isolation still depends on the xUnit collections, which I leave as they are. TFlexTests stays in "TFlex", and the other two stay in "Workspace". I'll check whether tests in the two collections can run in parallel and share these variables. The classes are sealed and use a non-virtual Dispose on the base, which is fine since none of them adds cleanup of its own.

Every use of _tmp in the three classes becomes Tmp, including helpers such as Master and OpenProject in CadFormsTests. The existing tests cover the refactor. The T-FLEX queue test should still move the job to done, now with its profile under Tmp. Afterwards the temp folder should really be gone, and the workspace root should be null.